A value display on a text element ignores the element's numeric format. Unless a format string is set, a number appears in its raw form. Hexadecimal and binary formats, a number of decimals, and a fixed text width have no effect. Readouts should show what the element's text format asks for. Examples are only the chosen bits of a status word in hex, or a value with two decimals right-aligned to the text width. Operators read these values and depend on that layout.

Today FormatNumber returns value.ToString(null, CurrentCulture) when formatting is not required or TextFormat is empty. Otherwise it applies TextFormat with the current or invariant culture, depending on FollowRegionSettings. The element's text format info is only consulted through that string, so a hex, binary, fixed-degree or exponential type carries no meaning. TextFormatInfo itself holds only FormatType and FormatString. It has nowhere to keep precision, a bit range, a fixed-width flag or a format style id, so I add those.

In FormatNumber I switch on the format type. Fixed and exponential build "F" or "E" plus Precision. Hex and bin convert to a long, shift by Start, mask up to End and render in radix 16 or 2, upper-cased. I clamp Start and End to 0–63 and keep End at least Start. A full 64-bit span needs an all-ones mask, because 1L shifted by 64 would wrap. Any other type keeps the old TextFormat path, including returning early with current culture when it is empty. After formatting, a fixed width with a positive TextWidth left-pads the text, or cuts it when it is too long. Building on TextFormatInfo keeps one source of truth, so I don't derive everything from a synthesized format string.

The test should pin down two cases. Bits 4–7 of 0xAB in hex give "A". 3.14159 with two decimals in a fixed width of 6 gives "  3.14". Copying and cloning of the new fields probably needs a look as well.